When a file download starts in the Chrome browser control and the server can't be asked for the file's name, the control throws and the download never happens. The same happens when opening the finished file fails. Downloads should continue anyway, and opening problems should only be logged.

Right now the download path calls webClient.GetContentFileName(url) with no guard. An unreachable host or a failed request throws right there, and the exception escapes the whole download setup. But the code after it already copes with a missing name, because it only builds filePath from the name when name.IsNotNullOrEmpty(). So the cleanest fix is to start name at string.Empty, wrap the call in a try/catch, and log through Common.Utils.WriteException. Everything that follows keeps working unchanged. I'm not catching higher up, because that would still abort the download.

On completion, Process.Start(path) can also throw, for example when no program is associated with the file type. That runs inside the download-completed handler, so I'll guard it the same way.

A test should use a URL matching AlwaysDownloadFilesContains on a port nothing listens on. OnBeforeBrowse should return true and not throw.